The countdown timer's public events are misspelled "Elasped" instead of "Elapsed", and the view model's handler is spelled "Coundown". The names should be spelled correctly so they are easier to find, read and use for anyone subscribing to them, including the tests.

CountdownTimer exposes TimerElaspedEvent, which Tick raises with TimeLeft formatted as hh:mm:ss, and CountdownElaspedEvent, which fires after CloseThis once TimeLeft reaches zero or below. The typo is in the public event names, so every subscriber spells it too. The view model subscribes ResetCoundownTime and oCountdownTimer_CloseThis, a comment there mentions the tick event by its old name, and the dashboard tests attach to both events. I am renaming rather than adding correctly spelled aliases. Aliases would leave two names for each event and keep the misspelling alive.

A rename of a public member breaks callers at compile time, which helps: the compiler will flag any subscriber I miss. I also need to fix the matching string in the LogTheError call and the comment, because the compiler won't catch those. Other projects or XAML that refer to these names probably need a look. Behaviour stays the same, so the existing test only needs the new names. It should still check the formatted strings it receives and that the countdown-finished event fires once.